The same list of whitespace separators (space, tab, carriage return, line feed) is written out separately in every value-list parser: the int and float array helpers and the idref, name and bool array elements. They should share one definition so they cannot drift apart, and parsing behaviour must not change.

Right now `ValueToIntArray` and `ValueToFloatArray` each build a fresh char array of space, tab, CR and LF on every call and pass it to `Split` with `RemoveEmptyEntries`. The constructors of `IdrefArray`, `NameArray` and `BoolArray` repeat the same literal. If someone edits one copy, the element types would quietly split differently. I'll put one `internal static readonly` char array on this class next to the value helpers and use it everywhere. Internal is enough because the callers are in the same assembly, and it keeps the array out of the public surface. Readonly still lets the contents be changed, so nothing should ever write to it. I considered a shared split helper, but swapping the argument is the smallest change and keeps each call site readable.

Behaviour has to stay exactly the same. An empty string still yields an empty array, and runs of mixed whitespace still produce no empty entries. The comment in `IdrefArray` says only spaces separate entries, but the code splits on tabs and line breaks too, so that comment needs a look. Tests should feed tab-, newline- and space-separated input and an empty string through the int, float, name and bool parsers and check the resulting element counts.